Selecting a strategy, symbols, signals, symbol list or signal list context in the tree view hands back the wrong tree actor, so the node behaves like its neighbour type. Each context type should resolve to the actor the documented actor layout assigns it.

GetActorForContext maps each PortfolioCommon context type to an entry in the actors array. The summary above it fixes the layout, and the visible part gives 5 for Signal and 6 for SymbolList. The current mapping is one slot low for every type. CurrentSignalsContext returns actors[4] and CurrentSymbolListContext returns actors[5]. So every lookup lands on the entry before the intended one, and CurrentStrategyContext gets actors[0], which is probably a different actor altogether. I am raising every index by one: Strategy to 1, Symbols to 2, SignalList to 4, Signal to 5, SymbolList to 6. Any other context still returns null.

I could reorder the actors array to fit the present indices instead. But other code probably relies on the documented order, so the lookup is the thing to fix. GetContextForNode, the reverse mapping, still needs a check against the same layout so the two agree. A test should confirm that each context type returns the actor at its documented index, and that an unrelated context returns null.